Creating a PEAnalysis fails immediately, apparently because the sample list is used before it exists. Separately, applying a time delay to a sample produces a shifted series with one point missing at the delay position. Construction should work, and delayed series should keep every point, aligned with the reference time base.

The constructor checks samples.Count before anything assigns samples. That most likely throws a null reference on every construction, so I create an empty ArrayList first. The following Reset check then does nothing on a fresh object, which is fine. I still need to check whether other places assign samples and expect it to start out null.

In the delay loop, indices below tdelay[n] get a zero. Indices above it get sample.dX[i - tdelay]. Index i equal to the delay falls between the two strict comparisons and is skipped, so newsample is one entry short and every later point sits one slot off from sampleb.dT. I close the gap by using >= on the shift branch. I also bound that branch by i - delay < sample.Count, rather than i < sample.Count, and send anything past the end of the source to the zero branch. The two conditions then complement each other, and exactly one value is added per index. Within the loop bound the upper case probably only matters if a delay is negative, but it keeps the indexing in range. A test should check that newsample.Count equals min(sample.Count, sampleb.Count). It should also check that the entry at index tdelay[n] is sample.dX[0], with zeros before it.